The AI test loop only watches the AI playing undisturbed. It cannot show what happens when the player pushes troops toward the AI. When the war ends mid-loop, State() throws and the test dies without telling me where things stood. I want both cases observable.

Right now the loop runs secs/3 times, does "wait 3" each pass and writes State(). If the war scene is torn down partway, say because one side wins, State() probably throws, and the test ends with an exception instead of a useful trace. I wrap State() in a try. When it throws, I write "state gone" followed by run.Show() so the screen at that moment is recorded, and I break the loop because further waits are pointless. The final run.Show() after the loop still runs either way.

For pressure on the AI, an optional PUSH environment variable turns on player attacks. While CurAIOpponentWaves equals 3, every tenth pass, I create a swordsman troop for player 0 at 4,9. I then give player 0's war base a move target at (4, PUSH). This stays opt-in so the default run remains a pure observation. PUSH has to parse as an int, otherwise int.Parse throws.